When one channel has no samples, the by-time DCR export fails. Taking that channel's last sample throws, the catch ends the loop, and every channel after it gets no export entry. An empty channel should be exported without a time, and the remaining channels should still be exported.

Today, for each channel in the dictionary, the loop sets dfddcr.AbsTime from the last element of item.Value.Onechndcdata, indexing Count - 1. If Onechndcdata is empty, that index is -1 and the access throws. The surrounding catch then ends the whole loop, so one empty channel costs the export entries of every channel after it. The cause is simply the missing guard on that one read.

I'll set AbsTime only when Count > 0, leaving it unset for an empty channel, and let the rest of the body run as before. That keeps the empty channel in the export instead of skipping it, so the output still has one entry per channel. I'd rather guard the read than catch per item, because catching would mask other failures. A test should feed a middle channel with no samples and check that it and every later channel get entries, with no AbsTime on the empty one.